Under Mono, starting the automatic information search for selected films can give a window of the wrong size, or can hang or crash the display. The form is meant to be sized and filled on the UI thread. Yet while its Load is still running, those calls can end up running on the worker thread instead. The search window should reliably open at the right height for the chosen films, for example 349 plus 169 for a second film, without display trouble.

In prepareFilmsToSearch, the worker thread hands its UI work to the form through Me.Invoke. That work covers hiding the form with Opacity 0, showing the "no internet" and "all films already searched" messages, and sizing the form and filling its list. This thread runs while the form's Load is still going. At that point Mono's Invoke on this form apparently does not marshal: it runs the delegate on the calling thread. So the height calculation and the list filling happen on the worker, which is exactly what the existing comment warns can hang or crash the display under Mono.

I don't want to move the work out of Load or wait for a handle. Instead I route every one of these calls through dm, which is probably the main window reference the form keeps. The main window is long since shown, and it shares this form's UI thread, so its Invoke really does marshal. The lambdas still touch Me (Opacity, sizing), which is fine because they now run on that UI thread. Both early-exit paths need the same switch, not only the sizing block, and I'll extend the comment to explain why dm and not Me is used.

A test should open the search on two selected films with the pointer moved away from the list, so hover popups don't interfere. It should read the height once the form is shown and expect 518. Then it should wait for isSearchEnd and close the form.